The text panel's draw code gets its tint colour from a helper called ScrollBarOffset.GetSourceRectangle. Nothing about that name says it returns a colour, so readers cannot tell how the panel background and its text lines are tinted. The code should make plain that they are drawn untinted.

Right now the panel draw passes ScrollBarOffset.GetSourceRectangle() as the tint in three places. The first is the background Texture stretched over the Position/Width/Height rectangle. The other two are the font draw calls in the two loops that step j and place each lines[i].Text at lineHeight spacing. The name suggests a rectangle lookup tied to scrolling, but it sits in the colour slot. The intent is probably an untinted draw, and I mean to write Color.White directly. The other renderer gets the same treatment. It now uses Color.Black, MainGame.MainCamera.Transform, Dimensions.Screen and a null render target instead of similar holder indirections.

Before swapping, I need to confirm that GetSourceRectangle really returns white. If it returns anything else, this becomes a visible change rather than a cleanup. Both line loops have to change together, or one branch of the text will tint differently from the other. I should also check whether anything else still calls the helper before deciding whether it stays. A render check should pin down that the background and both text branches keep the same colours as before.